Two string utilities misbehave. The splitting helper drops empty entries even when the caller has not asked for them to be removed. The unescape helper decodes wrongly in some cases: an escaped backslash followed by a letter, such as "\\n" meaning a literal backslash then "n", turns into a newline. Both should honour what the input and the caller's arguments actually say.

In the split loop, each trimmed piece is skipped when it is null or empty, and this check ignores the remove_empty parameter. A caller who passes false still loses empty fields, which shifts positions for anyone reading values by index. The fix is to skip empty pieces only when remove_empty is true. A test should split a string with consecutive separators and check that the empty entries are kept with false and dropped with true.

The unescape method runs successive StringBuilder.Replace passes for \r, \n, \t and then \\. Each pass works on the output of the one before, so the characters of an escaped backslash can be read as the start of another escape. Reordering the passes does not fix this, because a later pass can always read text the earlier one produced. So I will scan the string once, left to right. When a backslash has a following character that is r, n, t or a backslash, I emit the decoded character and skip both. Anything else, including an unknown escape or a trailing lone backslash, is copied as is. Tests should cover an escaped backslash before n, a trailing backslash, and an unknown escape like \x.